In the SFC code generator, the members of the `Flags` set have names that do not match the implicit SFC variables they control. The flag that decides whether `SFCTrans` is emitted is called `TipAtEnd`. The one that guards the `SFCQuitError` block is called `PauseAtTipEnd`. `SFCInit` and `SFCReset` hang off `ResetInit` and `ResetInitAtTipStart`. The property list, the flag comparison and the variable declarations use yet other names for the same set. This makes it easy to wire the wrong flag to the wrong variable. Each flag should be named after the SFC variable it stands for, everywhere, and the generated code must stay exactly the same.

The generator first registers messages for every flag through `AddFlagMessages`. It then gates each piece of emitted code with `FlagUsed`. Reading it, the names do not describe what they switch:

- `FlagUsed(Flags.TipAtEnd)` decides whether `SFCTrans := TRUE;` goes into each transition and whether `SFCTrans := FALSE;` is cleared each cycle.
- `FlagUsed(Flags.PauseAtTipEnd) && FlagUsed(Flags.Error)` produces the `IF SFCQuitError THEN` block.
- `ResetInit` and `ResetInitAtTipStart` select between `IF SFCInit OR SFCReset`, the init-only branch and `IF SFCReset`.
- `TipInTipMode` wraps the limit error in `IF NOT SFCTipMode` and builds the `__SFCTipEdge` transition condition.
- `ErrorAnalyzation` and `ErrorAnalyzationTable` control `SFCErrorAnalyzation` and `SFCErrorAnalyzationTable`.

None of this is wrong in behaviour. The problem is that a reader has to hold a private translation table in their head.

The cause is that the members of the set are inconsistently named across the places that consume it. The flag definition list, the equality comparison and the variable declaration code each spell the same flags differently from this file. A comment in the comparison warns that a flag missing there goes unnoticed. With names that do not line up, that omission is hard to spot. I want one vocabulary that mirrors the generated variable names: `Init`, `Reset`, `QuitError`, `Trans`, `TipMode`, `SFCErrorAnalyzation` and `SFCErrorAnalyzationTable`. `Error`, `EnableLimit`, `Pause`, `Tip`, `ErrorStep`, `ErrorPOU` and `CurrentStep` already read correctly and keep their names.

I considered keeping the old names and adding comments, or aliasing old and new names to the same values. Both leave two names per flag, which is the confusion I am removing. A straight rename at every use site is mechanical and lets the compiler find every reference I miss. For that reason I will not add aliases.

The semantics must stay intact in the tricky spots. The init/reset logic exists twice: once under `!CompilerVersionGreaterEq(3, 2, 0, 0)` and once for 3.2 and newer. Both copies need the same mapping so that `Init` plus `Reset` still yields the combined `IF SFCInit OR SFCReset THEN` block, and `Reset` alone yields `IF SFCReset THEN`. The quit-error block must still require `Error` as well. The analyzation flags stay behind `Common.UseAnalyzationFeature`, and in the pause code also behind compiler 3.5.17. In the transition condition, `TipMode` is still only consulted inside the `Tip` branch. The order of the `AddFlagMessages` calls should stay as it is, so any emitted messages keep their sequence.

Beyond this file, the flag definition list, the comparison routine and the variable declaration builder all have to move to the same names. That includes the `GetFlagData` lookups for the two analyzation flags, which decide whether `__AnalyzeExpression` is declared. Any remaining consumer of the set elsewhere in the project probably needs the same treatment. I still need to check that each old name maps to the flag this file actually uses it for, not just to a position in the list.

A test should fix the generated ST code for representative flag combinations and confirm it is byte-for-byte unchanged:

- With `Trans` in use, `SFCTrans := FALSE;` is emitted before the transitions and `SFCTrans := TRUE;` in each step.
- `QuitError` without `Error` produces no `SFCQuitError` block.
- `Init`, `Reset` and both together produce the three distinct init/reset forms under both compiler-version paths.
- `Tip` with and without `TipMode` gives the two transition-condition shapes.
- The analyzation flags emit their clearing code only when the feature is enabled.